The host example can only run a command against the ArcMap application. Catalog commands expect a catalog application with something selected, so they can't be exercised today. I want to be able to run them with the store, or a named dataset in it, selected. That way catalog add-ins can be tested the same way as map commands, from the command line. Users should write this as `--catalog [<dataset>]`.

Right now Main checks the store file and id, then fills RunOptions from the switches: mouse points and parameters. It passes only the map app to command.OnCreate. Nothing tells the runner where the store is, apart from what is used to build the map. Nothing asks for a catalog context either. So a GxCommands command gets the wrong hook. I'll add StorePath and CatalogSelection to RunOptions and set StorePath straight from args[0]. That means RunOptions has to be built before the parse loop.

The --catalog switch takes an optional dataset name. If the next argument exists and doesn't start with "--", I consume it as the dataset. If not, I set CatalogSelection to an empty string so that it's still non-null. The runner then treats non-null as "use catalog" and a non-empty value as "select this table". Commands registered under GxCommands get the catalog app even without the switch. Tests should cover three cases. Bare --catalog at the end or before another switch selects the store. --catalog with a name selects that dataset. An unknown dataset name will probably make OpenTable fail.